When the collect event's stage reward popup comes up after a won level, pressing Back closes it, but the player does not get the stage's 50 coins. Only the popup's Collect button pays out. Back should close a reward popup the same way Collect does: it pays the reward and marks the stage as received. A received stage must also not be offered again on the next won level. Today, a player who habitually presses Back can lose the reward, or the game can show it again.

The popup base class offers two ways to close. CloseWindow(parameters) takes the stored callback, clears it, closes the window and then calls the callback with the parameters the caller passed. A plain CloseWindow closes without calling anything. Back probably goes through the plain close, so whatever waits on the reward popup's callback never hears that the reward was taken. The coins are not paid, and the stage is probably left unreceived, so it could come up again.

I don't want the Back handler to special-case reward popups, and I don't want it to pass some generic "closed" parameter, because that would read as declined. Instead, the window's own CloseWindow should decide. CloseWindow(parameters) installs a temporary callback that only captures what the window hands over, for example a reward popup's Accepted. It then calls CloseWindow and calls the real callback once, with the handed-over parameters if there are any, or with the caller's own otherwise. A plain CloseWindow then calls the callback only where the window's override does. One edge case: if closing opens the window again and sets a new callback, that new callback must be kept and not cleared. So I clear the callback afterwards only while my temporary one is still in place. The class summary needs updating to describe this.

The test should press Back on the stage reward, wait until RewardPopup is Closed, and check that coins rose by exactly 50 and that IsReceived(0) holds. It should then win another level and check that no RewardPopup appears. After the windows over the map are closed, the only payout should be the conditional chest's 40 coins, not the stage's 50 again. Tests in other files whose comments assume a level reward RewardPopup at the root probably need their wording and assertions revisited.